After the opening story (and on later starts), the title menu can fail to appear, or its buttons can be left in the wrong enabled state. This happens because it ignores the show and button-enable events sent before it was first made visible. The menu should respond to those events from the moment the scene is built, while still starting out hidden.

GameReadyPanel registers its GameReadyBtnEnable and GameReadyPanelShow listeners in its setup method, alongside its other startup work. The scene builder adds it to the canvas with the flag that is probably "start inactive". Unity does not run that setup on an inactive object, so the listeners only exist once something else activates the panel. Any event dispatched earlier is lost. That includes the show event after the story, and the button-enable state, so the menu never comes up. Waiting for the panel to show itself cannot work, because it is the panel's own listener that does the showing.

I'll have the scene builder add the panel active, so its setup runs and the listeners are registered. Then, at the end of that setup, the panel deactivates itself so it still starts hidden. The class summary needs a note saying why the panel is in the scene from the start. A test should run a fresh first start and check three things: the menu is absent while the story plays, it is active once the story ends, and a later start lands on the menu with its button labels.